The host lifecycle test only checks that a single handler sees the drawing inserted and deleted events. If the event wrapper keeps just one callback per event, or drops later ones, the test still passes. The test should show that every handler attached to `DrawingInserted` and `DrawingDeleted` is called, so that plugins sharing one `Events` instance all get notified.

Right now `DrawingIsInsertedListedOpenedSavedClosedIssuedAndDeleted` attaches one lambda to `DrawingInserted`, which sets `inserted`. It attaches no handler to `DrawingDeleted` and only watches deletion through `DrawingUpdated` with type `DELETED`. So nothing checks what happens when several handlers are attached to the same event. The two `Events` events of interest are `DrawingInserted` and `DrawingDeleted`, and each needs at least two subscribers. Without that, a wrapper that overwrites on `+=`, or stops after the first delegate, would go unnoticed.

I'll keep the existing `inserted` and `deleted` signals and add more `ManualResetEventSlim` instances: a second one for insert, and two for `DrawingDeleted` itself. Each gets its own lambda. Keeping the original checks means the earlier behaviour stays covered. Each wait gets the same 10000 ms limit and is chained with `&&` into the existing asserts. The waits run one after another, so the worst case is longer than a single wait, but on success they return quickly. Two `Insert()` calls can fire the insert event more than once, and a manual-reset event copes with that. The test should pin down that each added handler fires at least once for insert and for delete. `events.UnRegister()` at the end still tears everything down. Whether it also clears these extra handlers probably deserves a look.